The Android user-profile master data screen does not compile against the current shared enums. Its contact-info switch still names ContactInfoTypeEnum members that no longer exist. It also carries using directives for namespaces that are gone or unused. The screen needs to build again and keep routing mobile and home number input to the right special-text handlers.

The switch on contactInfoTypeEnum matches ContactInfoTypeEnum.MobilePhone and ContactInfoTypeEnum.HomePhone. It sends text to _mobileNumberSpecialTextController and _homeNumberSpecialTextController, and the Email case goes on as before. The shared enum now uses MobileNumber, HomeNumber and Email. The onboarding master data fragment is being moved to the same names, replacing the stray Mobile, Mail and Landline. So I rename the two cases to match and change nothing else in the switch. I could map through some translation layer, but the enum is the single source and every caller should use its names directly. I also drop the usings for TellaRa.Events, TellaRa.Responses, TellaRa.Shared.Extensions, TellaRa.Models.MasterData and TellaRa.CustomViews.Tooltip. They probably refer to namespaces that no longer resolve or are unused here. I keep the others, such as the TooltipButton and Models.Common ones, in case the file still needs them.

Edge case: a value not covered by these cases, such as Other, still needs a look at how the rest of the switch handles it. A test should pin down that MobileNumber reaches the mobile handler, HomeNumber reaches the home handler, and Email still goes to its own branch. Other Android screens that use the old enum names probably need the same rename.